When a PlayFab trade is missing its offered inventory instance IDs, offered catalog item IDs, or requested catalog item IDs, the PlayMaker action that unpacks the trade info fails at that point and never sets the remaining outputs. Such trades should unpack cleanly, with the missing lists coming out as empty arrays.

The action copies the trade's status, trade ID and offering player ID into its outputs. It then calls ToArray on OfferedInventoryInstanceIds, OfferedCatalogItemIds and RequestedCatalogItemIds with no null check, which the existing comment admits. If any of these is null, the call throws and the action stops before it reaches AllowedPlayerIds and the fields after it. AllowedPlayerIds already guards with a ternary that falls back to new string[0]. I'll give the three lists the same guard so they match, instead of adding a separate early check or leaving the outputs untouched.

One tradeoff: an empty output can now mean the list was absent or that it was present but empty. The nearby comment already warns about this ambiguity for AllowedPlayerIds, and I'll update the comment above the three lists to say they become empty arrays when missing. A test should feed a trade with each of the three lists null and check two things: the matching output is an empty array, and the outputs set later in the action are still populated.